A new record in a table whose bit column has a database default such as ((1)) does not start with that default. The default text never becomes a boolean, so a new record that should start active shows its checkbox unticked. New rows should take the bit default as true or false.

When a new row is filled from column defaults, text that is not quoted and not "null" goes through Convert.ChangeType to the column's DataType using the invariant culture. A default like ((1)) reaches that call as plain digits. Convert.ChangeType only parses strings like "True" or "False" for bool, so "1" throws a FormatException. The catch then drops the value, and a bool column keeps no default. I'll check bool columns first and treat any text other than "0" as true. Writing a general number parser would be more than the problem needs, because SQL Server stores bit defaults as 0 or 1. Every other type still goes through ChangeType as before.

A test should open a new Deepdesk connection form whose IsActive default is ((1)). It should wait until the active checkbox is ticked, save, and assert that the stored IsActive is true.